The 3×3 and 4×4 N-up layout code in the print module has small bits of clutter. Each computes cell width and height with an explicit float cast that does nothing, and each copies the N-up order setting into a local variable used only once, in the next statement. I want both spots tidied so the layout code is easier to read and keep in line across grid sizes. Cell sizes, positions and slot order for every N-up order must stay exactly as they are now.

The two grid methods divide the area into cells of a third or a quarter of its width and height, for example cells of 100 × 150 from a 300 × 450 or a 400 × 600 area. They write this as `(float)area.Width / 3.0f` and `(float)area.Width / 4.0f`, and the same for height. Because the divisor is a float literal, the division is done in float whether `Width` is an int or already a float. So the cast changes nothing and only suggests an integer-division risk that doesn't exist. Dropping it gives the same value, and since the column and row origins are built by adding `w` and `h`, cells still end at the area edges up to the same float rounding.

Both methods also copy `_nup.NupOrder` into a local `type` and then switch on it at once. Switching on `_nup.NupOrder` directly still reads the property exactly once per call. The comment that the order is read from `_nup` on every call stays true, as does the behaviour when the setting changes between calls. I'm keeping the case labels and the slot dictionaries unchanged. I'm not merging the two methods into one general N×N routine, though the shared shape invites it, because that would touch slot ordering and is a bigger change than this cleanup.

Nothing else should need to change. A test should pin down that for each `EP_NupOrderType` value the 3×3 and 4×4 layouts return the same slot-to-rectangle mapping as before. That includes the 100 × 150 cell sizes for the sample areas, the last cell ending at `area.Right` and `area.Bottom`, and an area with a non-zero origin.